Several small faults need fixing in the SQL editor form. When I open a file with unsaved edits and answer Yes to saving, nothing is saved if the list was never given a file name. A drag-dropped file clears the "edited" state even when the list already held other rows. CSV export and grid copy leave a trailing comma on each data row. The default external editor is rejected unless a full path is given. The PostgreSQL connection never uses TLS, even when the server offers it. Saved passwords sit in HKLM as readable text, and other users of the machine can read that hive. Some GDI and registry handles are never released.

I'll start with menuItem2_Click, because that fix changes behaviour. When there are unsaved edits and the user answers Yes, it calls menuItem3_Click, the plain Save. With Filename still "" there is nowhere to write, so the edits are probably lost when the chosen file replaces the list. The Save As handler, menuItem4_Click, already asks for a name. So I'll branch on Filename == "": Save As when there is no name, Save otherwise. That is better than teaching Save itself to prompt, because Save may be relied on elsewhere. I'll also update the summary comment to match. The test should answer Yes, then answer only a dialog titled "Save As" with a new path, then the open dialog. It should check that the new file holds "edited;" and that the list now holds the opened file.

The drag-drop handler sets HasBeeEdited to false whenever it adopts the first dropped file as Filename. That is wrong when rows were already in the list, since those rows are not in that file. I'll record whether listBoxCommand had items before the drop and set HasBeeEdited from that. The rest of the drop logic stays as it is. The existing drop test moves into a helper so it can be used twice: once onto an edited list, where the flag must stay true, and once in the later sequence.

The CSV bug is easy to see. String.Remove returns a new string, but its result is thrown away, so the trailing comma survives in both the export path and the clipboard path. Assigning the result fixes both. The tests that currently expect "1,a," and "2,b," need to expect "1,a" and "2,b". The header line's trailing comma comes from other code, and I'm leaving it untouched here.

For passwords, LoadSetting and SaveSetting read and write PassWard entries and CurrentPassWard as plain strings in HKLM. I'll wrap the values with DPAPI ProtectedData under the CurrentUser scope and store them as base64. DPAPI needs no key management of my own. When reading, a value can be plain text written by earlier versions, or it can be missing. FromBase64String or Unprotect will throw for those, and a null argument gives ArgumentNullException. So I'll catch SystemException and return the input unchanged. That lets existing settings still load, and they are re-stored encrypted on the next save. The settings test should check that the stored PassWard0 is no longer "p2", while PassWordHis still comes back as "p2".

In the editor launcher, FileInfo.Exists is false for a bare executable name, so the default editor can never start. I'll also accept any EditorEXE that has no directory part, since Process.Start searches the path for it.

The connection string moves from sslmode=disable to prefer. That way TLS is used when the server offers it, and plain connections still work when it does not. The live database test can query pg_stat_ssl for the backend pid and expect ssl to be true. The last group is cleanup. The Graphics objects created for measuring in the list-width and dropdown-width code need Dispose calls, and the method that closes registryKey3 should also close registryKey2 and registryKey1.